The server task looks for its TS settings file as "Setup\TS.Ini", and the casing probably does not match the file's actual name, "Ts.Ini". The reference should use the file's real name so the file is still found wherever letter case matters, such as case-sensitive storage.

TaskClass builds TsSetupFIle by joining the AppDomain's ApplicationBase with "Setup\TS.Ini". On a normal Windows file system, letter case in a path is ignored, so today the file still resolves. But the string does not match what is probably the file's real name, "Ts.Ini". The name is likely to break where case does matter, such as case-sensitive storage or tools that compare file names exactly. The sibling fields, StruSetupFIle and ParaSetupFIle, already spell their file names in mixed case, so correcting this one keeps the setup paths consistent.

I could instead rename the file on disk to match the code. However, the installer, packaging and any other code that reads the file may already use "Ts.Ini", so I should check those before deciding. Changing only the string in this class is the smallest fix. The backslash separator and the rest of the path stay as they are. A test should confirm that TaskClass reads its TS settings from a file named exactly "Ts.Ini" under the Setup folder.